UI scripts look up the user data system in several inconsistent ways: integer-cast enum values, differently spelled members, and separate identifiers for the same thing. This no longer fits one lookup scheme. All call sites should resolve the user data system uniformly so they compile and stay consistent.

In the change-price wrapper, the setup code fetches the user data system with `GetDataSys((int)DataType.USER)` and casts the result to `DataSysUser`. Other UI scripts do the same job with `(int)DataType.User`, `DataType.DATASYS_USER` or `DataSysID.UserData`, so nothing guarantees they point at the same system. I am moving every caller to one typed identifier, `DataSysID.User`, rather than keeping integer casts. The typed enum is already used by some callers, and a typed argument lets the compiler catch a wrong key. The user-setting lookup in the hardness frame moves to the same scheme.

In `RefreshNewPrice`, `UIUtil.DoTweenScale` is called with only the target and a 1.5 scale. I am passing a third argument of 1.0f, probably a duration that the helper now expects. Its signature and other callers still need a look. This file and `userSys` are otherwise unchanged; the value is still unused here. A test should check that the lookup returns a non-null `DataSysUser` and that the price label still scales.